When the main screen's LM is "ALL…", picking a link on the map and then stepping to another link in the 9E survey form loses the district and LM. The form resets them to the main screen's LM, with LMs and evaluator set to "None". The picked district and LM should stay.

The 9B, 9D and 12 forms behave the same way and need the same outcome.

The form reads its saved settings from a reader loop. It then compares SelectedLM with fMain.LabelLM.Text. If they differ, it overwrites tLM with the main screen's text, sets tLMs and tAssessor to "None", and looks up the district from the LM name. An unlisted name leaves the district as it was. When fMain's LM starts with ALL, the map applies no LM restriction and the user picks a concrete LM there. That picked LM never equals "ALL…", so every step wipes it.

My fix is to treat a main-screen LM whose first three letters, uppercased, are ALL as "no restriction" and leave the form's district, LM and LMs alone. I check that as an empty first branch ahead of the existing comparison, so the other cases behave exactly as before. Forms 9B, 9D and 12 need the same guard. A test should open each form with fMain at ALL, pick WATERBERG / LEPHALALE / Seleka on the map, step to another link, and assert that the district and LM are kept.